During a backup, the results list sometimes shows an entry's status ("OK", "Отмена", "Stop Process") on the wrong row, or leaves a row without its status. Completed files can stay uncoloured while a neighbouring row turns green. Each entry's row should reliably get the status that entry actually finished with, and only successful entries should turn green, however fast the worker moves on to the next file. Users depend on this list to know which files were archived and which were cancelled or stopped.

The worker sets the shared fields SubStatus and FileID and then calls BackgroundWorker1.ReportProgress(100) with no user state. ProgressChanged runs later on the UI thread. It reads FileID and SubStatus from the form at that moment and writes SubStatus into Result.Items(FileID).SubItems(3), painting the row green when the status is "OK". Because the report is posted asynchronously, the worker may already have moved FileID to the next entry, and perhaps reset SubStatus, before the handler runs. The status then lands on the wrong row or carries the wrong value. The existing guard, Result.Items.Count <> FileID, only covers one symptom, indexing past the last row, and does nothing about the race itself.

I want to capture the row index and status at the moment of reporting, so I pass them as the userState: an object array holding {FileID, SubStatus}. This applies at all three 100% sites: the cancellation-pending stop, the successful save, and the "Отмена" branch. The handler takes the row and status only from e.UserState and ignores the shared fields. Other ways to fix this, such as locking or making the worker wait for the UI, would serialise the worker against the form for no gain. Snapshotting the values is enough.

The count check goes away, and I check for e.UserState IsNot Nothing instead, so any other 100% report without state is ignored rather than misapplied. The array elements are Object and are used late-bound as the index and as the text, which probably relies on Option Strict being off. That still needs a look. I should also search for other ReportProgress(100) calls without state. A test should run several small files quickly and check that each row shows its own status, and that only the "OK" rows are green.